The form leaks GDI resources each time it reapplies its shape. Switching display modes or resizing gives the form and its stretch panel a new rounded or plain rectangular region, but the region being replaced and the path used to build the new one are never released. In a scoreboard that runs for hours this adds up, so each reshape should free whatever it no longer uses.

The reshaping method returns early unless m_Loaded is true. Otherwise it switches on mDisplayMode and assigns Region, and pnlStretch.Region, from GetRoundedRectangleRegion or GetRectangleRegion. Both helpers build a GraphicsPath with RoundedRectangle (a radius of mRoundedCorners, or 0), wrap it in a new Region and return it, and the path is never disposed. Assigning a new Region to a control does not dispose the old one, so every call strands up to two Region objects plus the paths. Because the method can run on every resize, these native handles keep piling up until finalizers happen to run.

My fix has two parts. In each helper I put the GraphicsPath in a using block, which is fine because the Region copies the path's data when it is constructed. In the reshaping method I keep references to the current Region and pnlStretch.Region before the switch and dispose them after the new ones are assigned, skipping either one that is null, such as on the first pass. I dispose them after the assignment, not before it, so the control never holds a disposed region. One edge case needs a look: if a branch of the switch does not replace a region, disposing the old one would leave the control pointing at a disposed object, so I need to check that every branch assigns both properties. A unit test cannot easily count GDI handles. The most practical check is that switching modes and resizing repeatedly still reshapes the form correctly and throws nothing.